In the test world every talk circle behaves as the scripted kind, where each line belongs to a fixed speaker. The yard circle in chapter 1 should instead be a plain circle, where Eriko and Shinji take turns saying its phrases. Until it is, the NPC test checks talk that the game would not produce.

Today the world builder gives every talk circle a UsableTalkCircleAdvanced. Because of that, the NPC test expects Eriko's "Did you hear about the new girl?" in the third look. The builder is being changed so that the plain circles, Talk-Circle_id1 and Talk-Circle_id5, get UsableTalkCircle with the shared chat phrases. A circle still gets its "-witness" twin whenever its name starts with "Talk-Circle". A plain circle probably reads the NPC's talk animation, so the NPC wear bodies also need a graph with a talk layer. WorldBodyClip has to return to "Idle" on its own layer.

With the yard circle now plain, the speaker and the line follow turns and time, not a script. Under the new timing, Eriko says the circle's third phrase, "Someone disappeared yesterday.", by 20 s, which is the second look. I want the test to assert that bubble there. Shinji's reply alternating in looks 2 to 4 stays as it is. So does the silence at the gate and at the end. The comment should explain the turn order so the timing-based expectation makes sense.